Setting Key on a column accessor doesn't change the column's key. It overwrites the column's header text instead, so a later lookup by the intended key fails and the header shows the wrong caption. Assigning Key should change only the key and leave the header text alone.

Right now the Key getter reads OwnerGrid.GetColumn(ColIndex).Key, but the setter calls OwnerGrid.SetColumnHeaderText(ColIndex, value, true). Code that assigns a key therefore changes the visible caption, and the stored key stays as it was. That is the whole bug: the setter routes to the wrong grid method. The fix is to send it to a grid method that sets the column key, taking the same index, value and refresh flag. I don't want to write the key field directly from the accessor, because keys must be unique within the grid. The grid-level method is the place to check for duplicates and keep any key lookup current, and that method still needs a look to confirm it does so.

This goes alongside a wider renaming of the confusingly named internal cell setters and sort types, which other files cover. A test should set Key, then check that the getter returns the new key, that the header text is unchanged, and that lookup by the new key finds the column. It should also check what happens when the key is already used by another column.